Toggling "Blokada tary" in the global settings of the PUE7 display does not mark the display settings as needing to be sent again. Any other global option does, so this change is probably never sent to the device. Toggling it should mark the display settings dirty in the same way the other global options do.

The checkbox callback for BlokadaTary_labeledCheckEditControl writes waga.Params.Global.BlokadaTary as ENoYes. It then sets PoloczenieClass.Transmited[Parameters.Part.ChecksumRequest] to false. The comment next to it says the other global options clear the Wyswietlacz entry instead. The tare-lock value lives in Params.Global along with those options, so it is probably sent as part of the Wyswietlacz part. Clearing ChecksumRequest therefore does not schedule that part to be sent again. The fix is to clear Transmited[Parameters.Part.Wyswietlacz]. I will also rewrite the comment so it says this option now behaves like the others.

I am choosing to swap the flag rather than clear both flags. Nothing in this callback shows that the tare lock needs a checksum request. Whether anything relied on the old ChecksumRequest clearing here still needs a look in the connection code. A test should toggle the checkbox both ways. After each toggle, BlokadaTary should hold the matching Yes or No value and Transmited[Wyswietlacz] should be false.